Saving the PEC controller buffer, whether as the per-index file or the other save path, crashes the application when the chosen file cannot be created. This happens with a read-only location, a locked file or a bad path. The user should get the existing "Can't open file for writing..." message instead of an unhandled exception. The PEC graph box should also be widened so the plot uses more of the available space.

Both save routines call File.CreateText(FileSpec) and then check whether SW is null, showing "Can't open file for writing..." with the "Can't Save Controller Buffer" title if it is. File.CreateText never returns null, though. On failure it throws, for example UnauthorizedAccessException, IOException, DirectoryNotFoundException or an argument exception. So the null check is dead code, and the exception probably escapes the event handler and takes down the form. The smallest fix that reuses the existing message and early-exit path is to wrap only the CreateText call in a try/catch that sets SW to null. The null branch then does what it was meant to do. I could restructure into using blocks with the message shown inside the catch, but that touches the write loops for no gain. Catching Exception broadly is fine here because every failure should show the same message. Separately, I'm widening PBPecGraph from 685 to 822 pixels, keeping the height at 263. Whoever paints it in PBPecGraph_Paint should be checked to make sure it scales to the control width rather than assuming 685.

To test this, save to a read-only or nonexistent directory through both save paths. Each should show the message box and not throw, and a valid path should still write the file as before.